The firmware-file handling code is hard to read because several local variables have meaningless names. Examples are `el` for the list of firmware file extensions, `list` and `x` in the filename parsing, `x64` for the hash read from the file, `FH` for the parsed header, and an unused `_y` out-parameter. Anyone reviewing how the version, checksum and hash come from a file name has to decode these first. Please give these locals descriptive names so the intent is clear. Nothing about parsing, checksums, hashes or sizes should behave any differently.

Three spots in the firmware logic use throwaway local names. `SetFirmwareVersionAndChecksum` keeps its extension list in `el`. The filename parser splits the name on underscores into `list`, keeps the hex-parse result in `x`, discards the parsed value into `_y`, and reads a 64-character text near the end of the file into `x64`. The header-size routine builds a `FileHeader` called `FH`, which also breaks the usual lower-camel convention for locals. The comments around this code explain the scheme: "1.2.3_A1B2" yields version "1.2.3" and checksum 0xA1B2, and otherwise the name part is matched against a hash stored near the file end. The names don't carry that meaning.

I'll rename only the locals: `firmwareExtensions`, `nameParts`, `isHex`, `storedHash` and `fileHeader`. The TryParse out-value is never used, so a discard `_` says that directly. I'm deliberately not restructuring the logic, even though it invites it. Still, I'm tempted to use the TryParse result instead of calling `Convert.ToUInt32` again, or to fix the unchecked `fs.Read` return. Either would change behaviour or error paths inside the try block, and this task is only about readability. Those belong in a separate change if wanted.

The edge cases stay exactly as they are: an empty extension returns early, a name with fewer than two parts returns after setting the version, and the 104-byte offset and 64-byte buffer are unchanged. The case-sensitive `Contains` on extensions is untouched too. All renamed identifiers are locals, so no other file or caller needs edits. The public `Size` assignment keeps the same expression apart from the variable name.

No new test is strictly needed, but existing coverage should still pass. Useful pins would include a name like "1.2.3_A1B2" giving version "1.2.3" and checksum 0xA1B2. A name with no underscore should give only a version. A non-hex second part should fall back to the stored hash when it starts with that part. Header parsing should give `Size` equal to the header's size plus `FirmwareHeaderSize`.